The test fixture for authors inserts its two test creators with Cyrillic names written as literals directly inside the SQL text. These names should be passed as values alongside the existing id parameters, keeping the same names, so the seed data is consistent and easier to maintain.

The TestAuthors constructor calls Clean() and then Exec with an INSERT into Creator. The ids already go in as @a and @b, bound to WithExhibits and WithoutExhibits in Exec, but the full_name values 'Тестовый автор' and 'Автор без экспонатов' sit inline as quoted literals. That mix is inconsistent. Inline non-ASCII literals also depend on how the server reads the text, for example whether an N prefix would be needed on an NVARCHAR column. I would rather let the provider bind them as string parameters.

Exec is shared, so I add @nameA and @nameB through AddWithValue next to @a and @b and switch the VALUES clause to use them. Any other caller of Exec will then carry two unused parameters, which should be harmless, but I still need to check what else calls it. The names stay exactly the same, so tests that look up creators by name should still match. A test should confirm that both rows come back with those exact Cyrillic names.